This code no longer builds against the current system-info configuration API. The keys for the Tizen version and the TV model type are now spelled differently, and the old names do not resolve. GetTVType and GetTVModelType need to use the current key names and keep reading the same values. Other callers of system info need the same update.

GetTVType reads a string through system_info.GetString using SystemInfoKeye.TizenVersion. Per its comment, only the exact string "4.0" maps to TV_18, and everything else, including a failed read, maps to TV_19. GetTVModelType returns whatever system_info.GetInt gives for SystemInfoKeye.TvModelType. The key names have moved to a SystemInfoKey-prefixed form, and the log lines already print that form ("SystemInfoKeyTizenVersion", "SystemInfoKeyTvModelType"). So I am renaming the references to match, not adding a compatibility alias or a wrapper.

The behaviour must not change. The "4.0" mapping and the logging stay as they are, and only the key identifiers differ. The same rename affects the other file's country-code, smart-type, voice-preload and DTV-rating lookups, where Config now comes through a using alias. Its country-number setting key also changes. A test should check that "4.0" still gives TV_18, that any other value gives TV_19, and that the model type comes back unchanged.